The mullion and transom drawing code compares component and piece types against the bare numbers 8060 and 8070 in many places. A reader has to know, or guess from nearby comments, that 8060 means a mullion (vertical) and 8070 means a transom (horizontal). If one of these literals is mistyped, or a code ever changes, the branches drift apart without warning. I want every one of these type checks to refer to the two profile types by name, in one shared place, with drawing output exactly as it is today.

In this file the type code picks the branch at several points. A selected piece of type 8060 gets the crossing pieces drawn onto it through AddTrvToMnt, with the fixed 50 and 1 arguments, and every other type goes the other way. maxLength runs along x (P1.x - xmin) for 8060 and along y (P1.y - ymin) for 8070, and keeps the -1 sentinel for any other type. 8060 pieces are rotated a quarter turn after the main and lateral view lists are appended. xMQ101 takes the x gap from DistDD for 8060, the y gap for 8070, and stays 0 for the first element. Each test uses the raw literal.

The cause is only readability and consistency. The same two numbers are repeated across many files: the component-type propagation, the transom and mullion dimension code with GetTRVPieceNumFromSegments and GetMNTPieceQuoteTopBottom, and the gasket and joint handling that decides isVertical. I will give them names next to the other shared values in TornevioFacXMLInfoConst, which already holds MAINVIEW, LATERALVIEW and TRV_POSITION_RIGHT: CM_MONTANTE for 8060 and CM_TRAVERSO for 8070. I considered an enum, but m_type is compared as a number and the type code is passed as an argument to helpers like GetMNTPieceNumFromSegments. It can also be -1 when a member has no Type. Plain integer constants keep every signature and every comparison as it is, and they can replace the literals one for one.

The edge case is the value itself. The constants must equal 8060 and 8070 exactly, or branches flip without any error. The "any other type" paths rely on plain inequality, so maxLength's -1 sentinel and the zero xMQ101 must still hold for unknown types and for -1. I am keeping the surrounding comments that mention 8060 and 8070, because they still describe the codes correctly. Every file that tests these literals needs the same swap, and a project-wide search for 8060 and 8070 should find none left in comparisons.

A test should pin down current behaviour. It should draw one mullion and one transom piece and compare the DXF output with a reference taken before the swap. It should also assert the two constant values, and check that an unrecognised type still yields maxLength of -1.